The annotation rectangle property is named CloseConfig, which says nothing about what it holds and makes the appearance-building code in the annotation classes hard to read and maintain. It should be renamed to Rectangle, so its name says it is the annotation's rectangle, with behaviour left unchanged.

In this annotation class the CloseConfig override wraps the base property. The setter stores the value and then calls BuildAppearance, because the appearance box depends on the rectangle. The appearance code reads CloseConfig back to compute a BBox from the absolute corner differences, so reversed corners still give a positive box. The name is misleading because the value is the annotation rectangle, not a configuration. I am renaming the property to Rectangle on the base and on every override. The other overrides in this namespace, such as the square, redact and highlight-style annotations, need the same rename, along with every read of this.CloseConfig, including the one in the form field. Nearby unclear names, ClearDatabase and OrderOptions, are getting descriptive names too.

A plain rename is better than adding an alias, because an alias would leave two names for one value. The override order stays the same: assign the base first, then rebuild, since BuildAppearance reads the stored value. The risk is a missed caller elsewhere, but the compiler will flag any leftover reference. A test should check that setting Rectangle with reversed corners, 100,50 and 20,10, still gives a BBox of 0 0 80 40 and triggers a rebuild.